The MultiKick and MediumHeadTele power-ups do nothing when used. Their effect objects appear, but the ball is never held, fired or headed, and the owner's power-up state never reaches Ended. The head teleport never puts the ball into its teleport state, so a player it reaches is never teleported and shown again afterwards. Both power-ups should play through the same start, run and end sequence that the other kick and head power-ups use. Match tests should check that each one fires, takes effect and finishes cleanly.

PowerUpTypeC and PowerUpTypeE derive from PowerUpFX, but all they carry now is a summary saying that their objects are looked up by name ("MultiKick", "MediumHeadTele") so that their player is not teleported. They have no FixedUpdate and no state machine, so the effect object just sits there. PowerUpTypeD already runs its kicks and head shots in three phases. Starting holds the ball and fades the lines in. Running fades them out. Ending executes once and then marks the owner's power-up Ended and destroys itself. I'm giving both classes that same sequence rather than building another mechanism, and each one cancels when the game is over or a goal is scored. PowerUpTypeE differs in one way: on its way out it puts the ball back to Normal if it is still in Teleport, for the case where the heading reached nobody.

I also need to check that the ball's execute path actually puts it into BallState.Teleport for the head teleport. I also need to check that a player touching a Teleport ball goes to PlayerStates.Teleported, becomes inactive, and comes back OnGround later.

The tests set up a Friendly game that steps through CPU emblems until the CPU holds the wanted power-up. They wait out the early match and touch the ball with the CPU. Each test then asserts the FX object's clone name, and after 2.2 seconds that the power-up is Executing. For the teleport test, the user touching the ball becomes Teleported and inactive, and 2.5 seconds later is back OnGround and active, with the power-up Ended, the ball Normal and the FX gone. For MultiKick, the ball is moving at -17.5 in x, and after 1.5 more seconds the power-up has Ended, the match is still Playing and the FX has been destroyed.